When the prescription-upload setting is on, checkout saves the sale without capturing the prescription and ID-card pictures. They should be taken before the sale is stored. If the cashier provides none, the sale must not go through, so that every such sale carries its prescription record.

Right now checkout logs the payment step, sets `list.SM.RevAmt` and builds all statements for one `ExecCheckOut` call, with nothing about prescriptions. The upload window `RcpUpload.RcpUpload` takes the sale number and returns its pictures through the callback `SetRcpUpLoadInfo`. I plan to open it from a small context object that holds `owner`, so the callback has somewhere to store the result. `InvokeOnGrid` probably runs the dialog on the UI thread, since checkout may not be running there. I only do this when `GlobalSale.GetInstance().IsUpLoadRcp` is set. If `rcpUpLoadInfo` is still null afterwards, the cashier closed the window without pictures, and I return before `RevAmt` is set or anything is saved.

With the setting off, the local `rcpUpLoadInfo` is null, so any code that later writes it into the sale statements must accept null. I still need to check that returning at this point leaves nothing half-done from earlier in the method. A test should pin three paths. With the setting off, checkout runs as before. With the setting on and the window cancelled, nothing is stored. With the setting on and pictures given, the info reaches the save.